When saving a drawing, the document is temporarily changed: image paths are reduced to bare names and locked layers are unlocked. If the save throws an exception, these changes are never undone. The open drawing is left with broken image references and unlocked layers. The document's image paths and layer locks should always come back to their original state, whether the save succeeds or fails.

Before saving, the code calls PathImageToLocal, which collects the original image paths in the same order as the Images collection and rewrites them to bare names. It also calls SetIsForGround and puts aside lockerdLayersState. It then calls StoreCADManager.SaveVdraw, optionally sets PDF properties, and copies images when hasImages and the save succeeded. Only after all that does it call PathImageToOriginal and RestoreLayerState. Any exception from SaveVdraw, SetPDFFileProperties or ImageToLocal skips those two restores, and the user keeps working on a silently altered document. The comment above the restore calls even admits this. I'll wrap the save, the PDF step and the image copy in a try block and move both restore calls into a finally. Catching and swallowing the exception here would hide the failure from whatever handles it further up, so I won't do that.

saveResult has to be declared as false before the try so the later success-message check can still read it. If something throws, control never reaches that check, so no message is shown. The images are still copied only on success. A test should make SaveVdraw, or the PDF step, throw. It should then check that the exception still propagates and that image paths and layer lock states match what they were before the call.